On the registration (matrícula) management page, after modifying or deleting a matrícula, the grid keeps showing stale data: a deleted row stays listed and edits don't appear until the user searches again. After each change the list should show current data, and a fresh search should not leave an old row selected.

Today the modify handler calls serviceWelroRix.ModificarMatricula and then shows a success message. The delete handler calls EliminarMatricula and ClearFields, then shows its message. Neither one rebinds GridViewGestionMatriculas, so the grid keeps the rows from the last search. The search handler, btnBuscarMatriculas_Click, builds the table and binds it. However, it keeps whatever SelectedIndex the grid had. After a delete, that index probably points at a different row, or at no row at all. The simplest fix is to reuse btnBuscarMatriculas_Click after a successful modify or delete, rather than writing separate reload code. The search handler should also reset SelectedIndex to -1 before binding, so a new result set never arrives with a leftover selection.

The same pattern applies to the other management pages (aulas, usuarios, horarios, notas, cursos), and they need the same treatment. The refresh call goes before the message and inside the try, so it only runs when the service call succeeds. One thing still needs a look: the search probably depends on the current filter inputs, so the refresh reuses whatever filters are entered. A test should check that a deleted matrícula disappears from the grid, that a modified one shows its new values, and that no row is selected afterwards.